A few names and comments in the Briscola game code make it hard to read. The card-tracking routine calls its parameter a card "name", but what it receives is a short code such as "1B" or "10D" (rank plus a suit letter). The voice setup keeps the chosen Italian voice in a variable whose name does not say what it holds. The shuffle routine's comments use the made-up verb "ranzare". These should be renamed and reworded so that each name and comment says what it means. Behaviour must stay exactly the same.

GestisciConta takes a string and a bool. It looks at the last character of the string to bump the suit counters in Globals.contaCarte at indices 23 to 26 (B, S, C, D). It always increments index 0, and increments index 1 when the bool is set. It then compares the whole string against codes like "1B", "3S", "10C", "9D" and "8D", setting flags at indices 3 through 22. So the parameter is clearly a compact card code, not a display name, yet it is called nomeCarta. Anyone reading calls into this method could expect something like "Asso di Bastoni" and assume the comparisons are broken. I'll rename it to codiceCarta. Because the parameter is local, this touches only the method body: the signature name, the four suit checks and the twenty equality checks. Callers pass it by position, so they probably need no change. A quick search for named-argument calls (nomeCarta:) is still worth doing before I finish.

In the voice setup after timerStart stops, a string named bFind starts empty. It is set to vi.Name for each installed voice whose culture is "it-IT". It then serves as a flag: if it is still empty, the "italianSynthNeeded" sound plays with 6800, and silentCB is checked and disabled. Finally it is passed to synth.SelectVoice. The "b" prefix reads like a boolean, but it holds a voice name. I'll call it italianVoice, which describes both of its uses. The empty-string check stays as it is, and the loop still keeps the last Italian voice it finds, so nothing changes if there are several.

In MescolaElenco, the comments around the shuffle say "ranzare", "Ranzare function" and "ranzate cards". No function by that name exists here. The shuffling is done inline: a random number of rounds from Globals.rand.Next(7,18), each swapping entries of elenco_numeri through Swap. The comment on the temporary array should just say the numbers are randomized below, and the marker comments should say randomize and randomizing. These are comment-only edits.

I considered going further. I could turn the chain of ifs in GestisciConta into a lookup table or a switch, or change the voice variable into a bool plus a separate name. Both would improve the code, but they change its structure, and the aim here is readability with zero behaviour risk. A pure rename keeps the review trivial. The Italian comments and the other identifiers stay as they are; only the misleading names are in scope.

Edge cases are minimal, since no expression changes. The out-of-range risk of codiceCarta[codiceCarta.Length - 1] on an empty string exists today and stays identical; I'm not changing it. The same goes for SelectVoice being called with an empty string inside the try/catch.

For testing, the change should compile cleanly, which confirms that every use of the old names has been updated. A check could feed GestisciConta codes like "1B", "10D" and "8S" with b true and false. It should then confirm that index 0 increments, index 1 increments only when b is true, the matching suit counter rises, and the matching flag slot is set to 1. The same results are expected before and after the rename. The voice path can be checked by hand on a machine with and without an it-IT voice installed.